The salary element voucher form misbehaves once you move between records. After opening a voucher by id, later refreshes keep reloading that same voucher. New doesn't clear the form, and locked or saved states carry over to the next voucher. Stepping past the first or last record leaves the form out of sync with its data. A non-numeric code crashes Previous. Cancelling the employee picker throws. Every cell edit adds another blank grid row. Navigation, New and editing should each show the right voucher in the right editable state, with no crashes or stray rows.

Right now `beginEdit` loads from `_salaryElementId` whenever it is non-empty, and only `btnNew` ever clears it. A form opened on a specific voucher keeps going back to that voucher on every later `beginEdit`, whether that comes from Next or Previous. The `btnNew` case does reset the id, but it leaves `_salaryElement` holding the last record. The `else if (_salaryElement.Id == Guid.Empty)` branch then never fires, so the old voucher stays on screen. I'll clear `_salaryElementId` right after `GetBy`, so it only acts as a one-time entry point. `btnNew` will also assign a fresh `SalaryElementVO`, so the empty-id branch runs.

`beginEdit` only ever switches controls off. One branch disables `gHeader`, makes the grid read-only, disables Save and hides Delete. A saved voucher disables `stbEmployee`. Nothing turns these back on, so after you view one locked or saved voucher, every voucher after it inherits that state. I'm adding matching else branches that re-enable each control. The state is then computed fresh from the current voucher, not left over from the previous one.

Next and Previous assign the fetch result straight into `_salaryElement` and only then check `?.Id == Guid.Empty`. At either end of the list, the field ends up holding an empty object while the controls still show the old voucher, so a save would act on the wrong object. A null result slips through completely, because `null == Guid.Empty` is false, and `beginEdit` then gets called with null. I'll fetch into a local variable, return if it is null or has an empty id, and only commit it to the field when it is valid. A null check added after the fact wouldn't do, because it still changes the field first. Previous also runs `Convert.ToInt16(tbCode.Text)`, which throws on empty text, non-numeric text or values past the Int16 range. `int.TryParse` with an early return removes that crash, and it fits the field better, which probably holds a wider number anyway.

In the employee picker, `ShowEntitySelect` can return null when the user cancels. That null then goes to `HasAnyActiveSalaryElement`, so I'll return early. `_salaryElement.Employee` is still set to null at that point. That matches what the user chose, and the field was already being written that way.

The cell-changed handler appends a blank row on every edit, so the grid fills up with empty rows. It should only add one when the edited row is the last one, `e.RowHandle == gvSalaryElement.RowCount - 1`, which mirrors how `beginEdit` leaves exactly one trailing blank row. I still need to check that `gridViewAddNewRow` counts rows the way this comparison assumes.

Tests should cover these cases:
- Opening by id, pressing New and getting an empty voucher.
- Pressing Next on the last record or Previous on the first, with both the field and the display unchanged.
- Moving from a locked voucher to an editable one and finding the controls enabled again.
- Entering a non-numeric code and pressing Previous without an exception.
- Cancelling the picker without an exception.
- Editing a middle row without adding a row, and editing the last row to add exactly one.